Reading a section from an INI-backed settings store returns entries whose fields are mixed up. The section name ends up where the key name belongs, the key sits in the value slot, and the value sits in the section slot. Removing a single key still appears to work, but only because it reads the same wrong fields back. Any other code that lists a section's entries sees garbage. Each entry should report its real key name, value and section, and removing a key should keep behaving as it does now. The unclear field name `cb` for the file path should also get a readable name.

`ParseSection` decodes each Shift-JIS line from the buffer that `GetPrivateProfileSection` fills. It splits the line at the first '=' and builds a `SettingEntry` from section, key and value, in that order. The delete path then compares `entry.Value` against the key. For rewriting it calls `SetValue(entry.Value, entry.SectionName, section)`. That only makes sense if the constructor's parameters are not in that order: `Value` is holding the key and `SectionName` is holding the value. So the constructor probably takes name, value, section. Two mistakes cancel out inside this class, but anything consuming `GetEntries` gets mislabeled data. I should confirm the `SettingEntry` constructor signature before relying on this.

The fix is to build the entry as key, value, section, and have the delete loop use `entry.Name` for the comparison and `entry.Name` plus `entry.Value` when writing back. I could instead leave construction alone and patch every consumer to read the swapped fields. That would enshrine a lie in the data type, so I'd rather correct it at the source. It also means the delete logic must change in the same step, or it would start comparing values to the key and write values in as key names. While I'm here, I'll rename `cb` to `filePath` everywhere it is passed to the profile API calls, and update the doc comment. I'll also return the parsed list directly from `GetEntries`.

Edge cases stay as they are. A line with no '=' is skipped. A value containing '=' keeps everything after the first one, because the split uses the first index. The key match is case-insensitive through `ToLower` on both sides. A null key still clears the whole section without reading it. The read-then-clear order still matters: entries are collected before the section is wiped and written back.

A test should write a few keys to a temporary INI file and call `GetEntries`. It should assert that each entry's `Name`, `Value` and `SectionName` match what was written, including a value containing '='. A second test should delete one key, using different letter case, and check that it is gone. The remaining keys must keep their original values and not have them swapped into names. I should also search for other callers of `GetEntries` or `SettingEntry` that may have compensated for the old field order.